The build verification for the RunHybrid output keeps its own hardcoded list of required files. That list can drift from the files the installer treats as required, so a build may pass verification yet be incomplete for installation, or the reverse. Both checks should use one list.

Right now VerifyRunHybridOutput builds a local array naming the executable, kyty_gpu.dll, astrohybrid_host.dll, the preset script and a handful of prx files under libs. It then checks each one exists under Build\RunHybrid. If InstallationManager keeps its own notion of the required set, the two lists are maintained separately. Any file added in one place and not the other makes verification disagree with installation. I'll have the loop iterate InstallationManager.RequiredFiles directly. I'm not copying the list into a shared constant here, because the installer's list is the authority for what a working install needs.

InstallationManager.RequiredFiles needs checking. It must be accessible from BuildManager, be an enumerable of strings, and use paths relative to the install root with the same libs\ backslash form, because they are joined to runDir with Path.Combine. If that list differs from the current array, verification results will change. A test should check that a RunHybrid directory missing any entry of InstallationManager.RequiredFiles fails verification, and that one containing all of them passes.